The nested class that holds an image's name and bytes in this page is called ImageX, and so is its factory method. The name says nothing about what it holds, which makes the image-saving code harder to read. It should get a descriptive name, with no change in behaviour.

In this page, SaveImageToDatabase builds an ImageX from a name and a byte array, and GenerateImageX does the same and returns it. ImageX itself is a public nested class with only Name and Data properties. The "X" suffix is unclear, and readers cannot tell that it is just a named file payload. I'm renaming it to ImageFile and the helper to GenerateImageFile. This is a plain rename: the constructors, the properties and the assignments stay the same.

Because the class is public and nested, other code could refer to it as the page's ImageX. That could be markup, serializers, or a database mapping that uses the type name. I still need to search the project for ImageX and GenerateImageX before I finish. The risk is a table or JSON shape keyed on the class name. No new test logic is needed. The build passing and image saving working as before are what confirm the rename.